Dying on foot in level 1 is not covered for the real in-game situation. In the game the player has no car then, yet our fight test keeps a blank placeholder vehicle and never checks the cross-promotion step on the way to the crash menu. I want tests for both cases. With no cross-promotion available, death should log that and go straight to the crash menu. With one available, it should show first and then hand back to "You Died!" when closed.

The existing test, GangsterHitsKillThePlayerAndTheCrashMenuOpens, loads Level1 and has the gangster hit the player. It checks that health drops to 90 and the bar to 45, and after 200 frames it expects state CRASHED with "You Died!" in LevelCrashMenuNew's reasonText. It runs with whatever Gameplay.vehiclesHandler.playerVehicle the test engine gives, which is probably a blank placeholder. In the game that field is simply unset when the player is on foot. So the test follows a different path from the game. It would not catch a null dereference or a branch that depends on the vehicle. I set playerVehicle to null so the test matches the game. I also assert the Tapdaq log line "CPCategory cross-promotion not available". That pins down that the death flow really asks for the cross-promotion and falls back to the crash menu when none is there.

The available case is the one I actually care about. I write a second test that makes CPCategory available through TapdaqManager.Instance.SetAvailable. It sets health to 10 so one melee hit kills. After 200 frames the state should be CPCategory, and no LevelCrashMenuNew should exist yet, because the menu must not open under the ad. Then I fire CrosspromotionAction("Close", CPCategory) and run one frame. The state should be CRASHED with the "You Died!" reason text.

Availability lives on a singleton, so I reset it in a finally block. Otherwise other tests would see cross-promotion turned on. If the engine's close handling does not resume the crash flow, the second test will show it, and that code will need a look.